When an EDEX-ML file uses Unix (LF-only) line endings, the line numbers recorded for groups, pupils and teachers, and those the validator reports, all come out as 1. Line numbers should be correct whether the file uses LF or CRLF line endings, so users can find the offending elements in their source file.

Today `EdexMLData` finds each element's line by taking the raw text up to the first occurrence of its opening tag, such as `<groep key=...>`, splitting it on vbCr, and storing the segment count in `h_regelnr`. The same pattern appears for `Groep`, `Leerling` and `Leerkracht`. An LF-only file has no CR characters, so the split gives one segment and every row gets line 1. I want to split on vbLf instead. That works for both common styles: in a CRLF file, each line break still contains exactly one LF, so the count matches what CR splitting gives now. The leftover CR at the end of each segment does not matter, because only the segment count is used. The one style it would miscount is CR-only, which I consider too rare to handle here.

The validator's line-number helper uses the same CR split, so it needs the same change, or the two would report different line numbers for one file. A test should load the same document saved once with LF and once with CRLF. It should then check that `h_regelnr` for a known group, pupil and teacher, and the validator's reported line, are identical in both cases and match the real line.